Deleting an account in tree view crashes when the selected node is a top-level node. In list view, after a delete the grid reloads with top-level (level 1) accounts that it should not list. Deleting should work for any node, and the list should keep showing only the usual accounts.

Today, in tree mode, after Delete reports success I remove the node with `tvHesap.SelectedNode.Parent.Nodes.Remove(...)`. A root node has a null `Parent`, so deleting a top-level account throws a null reference. `TreeNode.Remove()` detaches the node from whatever collection holds it, whether that is a parent's `Nodes` or the tree's own `Nodes`. That covers both cases without a null check or a branch on depth.

In list mode I clear `dtb` and reload it straight from `Hesaplar.Instance().HesapDataTable()`, which brings back every row. The grid is probably filled elsewhere with only rows where `SEVIYE>1`, so after a delete the view changes and level-1 rows appear. I'll reload through a `DataView` with the filter "SEVIYE>1" and `ToTable()`, so the refreshed rows match that view. The grid sort on `KOD` still runs after the reload, and I should confirm the initial load really uses the same filter. A test should delete a root node in tree mode without error. It should also check that after a delete in list mode no `SEVIYE` 1 rows are present.